During the day simulation's intro phase, the learner can turn the Earth while the intro spin is still running. The threshold audio also keeps retriggering instead of playing once per audio step. The intro should play without interference, and each threshold clip should sound once.

The phase setup sets `daySimulation.simulationsController.dayAxis.enabled = true` right away. That hands rotation control to the learner while the scripted intro spin is still going, so the two fight over the Earth. I will set it to false instead. It probably needs to be re-enabled once the spin ends, so I need to check where that happens, whether later in this phase or in the next phase's setup, so the learner doesn't end up permanently locked out.

The audio bug is in the index-change check. When `currentAudioIndex != lastAudioIndex`, the code sets `lastAudioIndex` to -1 rather than to the current index. On the next pass the comparison is true again, so `playedAudioForThreshhold` is cleared every time and the threshold clip can replay repeatedly. Storing `currentAudioIndex` makes the reset fire only on an actual change. A test should check that the clip plays exactly once per index and plays again after the index advances.